Bindings that have a culture set still use the machine's current culture in two conversion paths: the parse-side type change, and the format-side fallback used when formatting is disabled. Culture-sensitive values such as decimals and dates then round-trip wrongly on machines with a different locale. These paths should honour the binding's culture and fall back to the current culture only when none is set.

Right now, the parse path calls Convert.ChangeType with CultureInfo.CurrentCulture to turn cevent.Value into bindingType. The format path does the same when m_formattingEnabled is false and the value is an IConvertible that is not already of DesiredType. The comment there even admits this uses CurrentCulture rather than the binding culture, unlike the conversions in FormatObject. So a binding with m_cultureInfo set, say to invariant, still parses "1.5" under the user's locale, and the format and parse sides can disagree. The fix is to pass m_cultureInfo when it is non-null and CurrentCulture otherwise, in both places. That matches the null fallback that FormatObject probably uses already. I am keeping the behaviour when no culture is set, so existing bindings do not change.

The empty-string early return for nullable types comes before the conversion, so it does not change. I also need to rewrite the comment so it no longer says CurrentCulture. Tests should set a culture different from CurrentCulture on a binding, with formatting disabled. They should then check that a decimal string parses and formats with that culture's separator, and that with m_cultureInfo null the results follow CurrentCulture.